Our cloud connector has three problems. A slow SignalR request blocks every request after it. After a failed start, the connection never recovers on the next retry. When the credentials come from configuration rather than the database, a newly created connector registration is logged as an error and its id is lost. All three need fixing.

Right now HandleSignalRRequest returns the Task.Run task, which can run for up to five minutes under timeoutCts. The hub client probably awaits each handler before it dispatches the next one, so a single long request blocks the whole connection. I'll start the work without awaiting it and return Task.CompletedTask. That lets the client move on while the request's own timeout, logging and disposal stay inside the body. I still need to check that the body catches and logs every exception, because nothing will observe the discarded task. CloudRequestDispatcher has the same pattern and needs the same fix.

In the start loop, the catch block calls DisposeConnectionAsync, and every later tick then runs against a disposed connection. I'll call InitConnectionAsync right after disposing. If init itself throws inside that catch, the exception escapes the loop, so that path needs a look. Separately, when connectionToUpdate is null, the credentials came from configuration. In that case I'll store response.ConnectorRegistrationId in _hmacConfigOptions and warn the user to add it to the config. CloudConnectionManager gets the same change. Tests should cover two things. First, a second request is handled while the first is still running. Second, with config credentials, the registration id ends up in the options.